When a test run starts from a row further down the test table, the table selects that row but does not scroll to it, so the operator cannot see where the run begins. Also, the current-cycle display seems to stop at 200 even when more cycles are configured, so longer runs show the wrong cycle number. Both the row view and the cycle count should be correct for long tables and long runs.

When a run starts, the code sets `TestDataGrid.SelectedIndex` from `TestStartText` and then calls `TestDataGrid.ScrollIntoView(int.Parse(TestStartText.Text) - 1)`. `ScrollIntoView` expects an item from the grid's source, not a row index. The boxed int is not in the collection, so nothing scrolls. The start row gets selected but can stay off screen. The fix is to pass `testDataList[index]`, the same object the grid is showing. I could scroll from `SelectedItem` instead, but indexing the list is explicit and matches the line above. The index now goes into the list indexer, which throws if the start row is outside the list. I need to check that `TestStartText` is limited to the table's row count before this runs.

The cycle counter is written through `GetJudgeValue(..., 200, 0, 0, 3)` in two places: when the step cursor wraps back to the start row, and when the shown cycle is computed from `CycleTimesText` minus `remainingCycles` plus one. The 200 is probably an upper bound, so any count above it is clamped. Raising it to 999 fits the three-digit format argument. I still need to confirm that the cycle-times input accepts that range. The sibling window classes have the same two faults and get the same edits. A test should start at a row beyond the visible area and check that the grid scrolls to it. It should also run more than 200 cycles and check that the displayed number keeps advancing.